Three file-capture routines each carry their own copy of the code that moves a failed file into the Erro folder, taking it from the input folder or from Processados and replacing any same-named file. The copies can drift apart. I want a single shared behaviour that all three use, with what each one does on failure left unchanged, including the messages they rethrow.

In each catch block the code picks a source path. If the full input path (strNomeArquivoFull here, nomeArquivo in the other two) still exists, that is the source. Otherwise it is the same file name under the Processados or destination folder. If that source exists, the code calls File.Move into the Erro folder with overwrite set. Overwrite matters because without it a leftover file of the same name in Erro would make Move throw inside the catch, and the real capture error would be lost. If the file is in neither place, nothing moves and the exception is rethrown as before.

I will pull this into a protected static helper in this class. It takes the input path, the Processados folder, the Erro folder and the file name, since it needs no instance state. The other two capture classes call it by its bare name, so they probably derive from this class, which I should confirm. I will leave each catch block's rethrow exactly as it is: here the line number, elsewhere the stored-line count.

Tests should cover four cases:
- A file still in the input folder moves to Erro.
- A file already in Processados moves to Erro.
- An existing same-named file in Erro is replaced.
- A missing file does not throw, and the original message still reaches the caller.